Several scripts use throwaway names like temp, to, a, m and mesh for locals, and keep redundant temporaries such as a declared-then-assigned trackDir. This makes the boss placement and track lookup code harder to read. Rename them descriptively and simplify, with no change in behaviour.

In BossControllerSM, GetTrackDirection loops over the track pieces. It fetches each piece's TrackPieceInfo into a variable called temp. When PositionOnTrack matches, it declares a TrackOrientation trackDir, assigns it from GetOrientation, and returns it. The start-position loop stores each orientation in a variable named to, then walks StartPosition back to center minus five times forward, for up to 15 iterations. It breaks early when the orientation is null.

I want pieceInfo and orientation as the names, and I want the orientation returned directly instead of through the extra local. It is tempting to tidy the logic while I'm here, such as the null check or the fixed 15 iterations. I'll leave those alone so this stays a pure rename and the review is easy. BossController has the same lookup loop and needs the same rename. The sibling scripts get matching cleanups too: TrackPieceInfo's a and m, MenuLogic's mesh (which is actually a BoxCollider), TrackGenerator1's a, and the FollowPlayer temporaries. None of this should change behaviour, so the existing placement should come out identical.